When something fails during family loading or instance placement in our Revit plugin, the error handling itself can fail. Cleanup code queries transactions that Revit may already have invalidated, which raises a new exception in place of a quiet rollback. When the family creator returns no symbol, the loader throws instead of returning false. When bend silencer installation produces nothing, its transaction is left open on the document. Failures in these paths, including the ventilation helpers, should end cleanly: no pending transaction, a false result or status message, and no exception escaping the cleanup.

Every catch block in this class except the one in CreateFamilyInstances, and the matching ones in the ventilation helpers, follows the same pattern. It checks that the transaction or transaction group is non-null, calls HasStarted(), and rolls back. The weak point is HasStarted() itself. If the Revit object behind the variable is no longer valid, because it was disposed or invalidated by whatever failed, calling into it throws. That throw happens inside the catch, so it escapes, and the method never reaches its return false or its status message. Checking IsValidObject before touching the object is a one-line guard per site. The null check already short-circuits the same way, so I am adding one more condition to it rather than wrapping each rollback in its own try/catch. The group rollback in the progress-bar cleanup, the several catch sites here, and the three catches in the other ventilation files all need the same treatment.

The family loading path has a simpler bug. famSymbol from CreateFamily() is dereferenced by BuiltInCategoryValue() before anything checks it for null. The trailing famSymbol != null therefore never sees a null, and a null result throws instead of returning false. I'll return false right after creation when the symbol is null and rewrite the comment to say so. The final expression stays; it is redundant now but harmless.

CreateFamilyInstances is the one that needs more than a guard. The "is bend silencer check" transaction is declared inside the try, so the catch cannot reach it. When InstallBendSilencer returns null, the code neither commits nor rolls back. The Where call on the null result then throws, and the outer catch just sets the status message, leaving a started transaction on the document. I'll hoist the declaration above the try, initialised to null, and assign it where it is created. The catch then rolls it back and disposes it.

For that rollback I'm testing GetStatus() == TransactionStatus.Started directly rather than HasStarted(). The transaction can legitimately be finished when a later exception arrives: committed on the bend path, or rolled back before placeInstances on the non-silencer path. Rolling back a finished transaction would throw again. I'm less sure that HasStarted() excludes those states, and I'd want to look at its definition before relying on it. Comparing against Started states exactly what I mean. Both the status check and Dispose() sit behind the null guard, and the status check also sits behind IsValidObject. I'll update the comment on the null case to say the outer catch now rolls back.

A test should pin down three things. First, the family loader returns false, without throwing, when the creator yields null. Second, when InstallBendSilencer returns null, CreateFamilyInstances returns false with "Family instance creation failed." as the status and leaves no open transaction on the document. Third, a failure after the silencer transaction has already been committed or rolled back does not trigger a second rollback. For the guarded catches, driving one with an invalidated transaction should show the method still returning false instead of propagating.